When attachments are opened from this screen, each file's path is built from the edition directory instead of the attachments directory. As a result, the files in the documentation panel point to the wrong location and can't be found. Paths should resolve against the attachments directory for the row's path type.

Right now each row of dtAdjuntos gets its path by calling ObtenerConfiguracion.directorio with tipoDirectorio.directorioEdicion and the row's tipoRutaFromDataRow. The result is then joined with nombrecarta through Ficheros.PathCombine. Attachments aren't kept in the edition directory, so these paths probably point at files that don't exist there. The fix is to pass tipoDirectorio.Adjuntos as the directory kind. The per-row path type and the nombrecarta join stay as they are. I'm not adding a new directory lookup, because the existing configuration call already resolves per instance, company and path type.

Other places that resolve attachment or collection directories probably need the same kind of update. For example, a call that currently uses GestionCobro should use AdjuntosCobros, and I should check the other callers. The explanatory comment still says "edition directory", so it should say attachments directory. A test should check that a row with a given path type resolves to the attachments directory for that type, joined with its nombrecarta.